The sample collection / container list form still relies on the old xLabShared device types. It reads the site selector as xLabShared.xDevice and looks up report and fax printers through xDeviceHelper. The rest of the application is moving to the common data layer, with host DTOs and the printer and device models. This form needs to move with it. Site filtering, the "containers for" label, the per-site sample collection report and printing to a report printer or fax should all work against the common types. Loading samples should also cope with empty collected, received or ordered dates and users.

Today the form casts every entry in cb_xClients to xLabShared.xDevice and reads dev_Name. It does this in four places: when filling the totals label, when the selection changes, when building the report, and for each site inside the "All" loop of the report. The site selector is probably being fed with the common HostDto objects now, which expose dev_name in lower case. In that case every one of those casts throws as soon as the user picks a site or prints. The printing path also goes through xLabShared.OutputHelper together with xDeviceHelper.readReportPrinter and readFaxPrinter. Those are the same calls the other forms are dropping in favour of the model classes.

I keep the form's logic as it is and only switch the types it talks to. Every cast becomes HostDto and every dev_Name becomes dev_name. The "All" comparisons and the "All Sites" label keep their meaning, and so does the "?? \"\"" fallback for a null name. The report printer comes from ReportPrinterModel.ReadPrinterByDevId and the fax printer from DeviceModel.ReadFaxPrinter, which mirrors the billing output code elsewhere. OutputHelper is written unqualified, so it resolves through the namespaces already imported. That is probably the common one, as it is in the other forms, but I should confirm it does not clash with anything else.

I could instead keep xDevice and convert HostDto entries into it at the point where the combo is filled. That would leave a second copy of the host shape alive and go against the direction of the other files, so I don't want it. Another option is to keep calling dh.readReportPrinter as a thin wrapper, but that helper is what is being phased out. Once this is done, the xDeviceHelper local in the output method may no longer be used in that switch, and I need to check whether anything else in the method still needs it. The prineTia.Framework.API.External.xLab using goes away because nothing here should need it anymore. ReportDataHelper and ReportDataType now have to be named through xLabShared explicitly rather than through xLab.Common, so I qualify both.

The sample load reads nullable columns. I switch the date columns to DbToDateTime and the user columns to ToInt with the extra true argument. Probably that maps DBNull to a null or default value instead of failing. I need to check what that flag does, so that a sample that has been ordered but not yet collected or received still loads.

Edge cases to keep intact: the "All" entry must itself be a HostDto whose dev_name is "All", or the first branch never runs. In the all-sites report, a site with no grid row is skipped with continue and its link number is not used, while linkage starts at 1. For a single site everything shares link 1. If either printer lookup returns null, the method returns quietly.

A test should load samples where CollectedDt, ReceivedDt and the By* columns are null and check that the rows appear. It should select a named site and check that fgFilter is "Site = '<name>'" and that tb_ContainersFor shows the name. Selecting "All" should clear the filter and show "All Sites". It should also build the report for "All" and check that the site, container and sample rows share a link per site. Finally, it should route output to a report printer device id and confirm the printer is found through ReportPrinterModel and the stream reaches its file.